ReadLine on a file should return its lines one after another, then 0 when the file is exhausted. Today every call starts again from the top, so a caller looping over a CSV never gets past the first line. The CR/LF handling is also off. Separately, the fields that Spilit produces must report the right length, including empty fields.

In ReadLine, readStartIndex is a local that starts at 0 on every call. Every read therefore begins at the start of the file, and the same first line comes back each time. When a CR (13) is found, the code reads one more byte to look for LF, but it ignores the count that _fp.Read returns, so the position is not moved past that byte. I will make readStartIndex a field of FileAccesser so the position survives between calls, and I will add the return value of that extra read to it so the LF is used up. The main loop probably advances the index the same way already. I need to check whether Open or Close should reset the field to 0, because reopening the same object would otherwise resume mid-file. Read takes an explicit start, so it should not be affected.

In the copy helper, the explicit currentLength assignment after IecStringEx.Copy is probably wrong or redundant; Copy most likely sets the length itself, which I still need to confirm. A test should check that successive lines come back with their lengths, that a last line without a line ending is returned, and that the next call gives 0. For split fields, it should check both their text and their currentLength, including an empty field.